Emptying an LED cell's state list, or removing a single state from it, releases the colors but does not flag the cell as modified. Clear also fails to announce the change to listeners. Both operations should mark the cell modified and raise the list-changed notification, so that saving and dependent views pick up these edits the same way they pick up other list changes.

Today Clear walks ledStates and hands each state's color back to ledCell.ColorManager. It then empties the list and calls RefreshDisplay. It never calls SetModified and never raises OnListItemChanged, and its doc comment says so explicitly. Remove, for a known item, releases the color, removes the item, raises OnListItemChanged and refreshes, but it does not mark the cell modified. So a user who deletes states sees the display update, but the cell is probably treated as unchanged when saving or dirty-tracking, and anything listening for list changes misses a Clear entirely.

The fix is to call ledCell.SetModified in both paths. In Remove it goes after ledStates.Remove, before the notification. In Clear it goes after emptying, and I also add OnListItemChanged after RefreshDisplay. The release-before-clear ordering must stay, because clearing first loses the colors. The null and unknown-item path in Remove keeps returning false with no side effects. Clear on an already empty list will still mark the cell modified and notify, which seems acceptable. I'll update both doc comments. Tests should assert the modified flag and a single ListItemChanged event after Clear and after a successful Remove, and no modification after a failed Remove.